The 3D recommendation item still relies on the old global state holder, the old page-navigation API and an unused protobuf import. These no longer fit the project's UI framework. Move it to the current framework, as the sibling items and pages are being moved, so it still builds and behaves the same.

Recommend3DItem's GetDetailsData copies the selected VideoData out of Constant.selectedVideoData and fills in name and the sd/hd URLs from the reply. It sets videoSetID from ItemData.SetId and writes the struct back. It then closes Recommend3DPage and shows Player3DPage through UIPage's static helpers. The other items and pages are moving to AppConst for shared state and to UIManager for ShowPage/ClosePage, and the items drop the Google.ProtocolBuffers using. This file has to follow, or it will reference names that are going away.

I keep the copy-edit-write-back pattern as it is, because VideoData may be a value type, and I only swap the holder and the navigation calls. Close still comes before Show. The import is probably unused here, but I should check that nothing else in the file needs it. A useful test: tapping a 3D recommendation opens Player3DPage, and AppConst.selectedVideoData carries the new URLs and set ID.